Vertices within range of the target keep creeping toward the pull point on every update. While the target stays still, the mesh around it collapses into a spike instead of holding a steady dent. The pull should hold a fixed, bounded strength relative to each vertex's rest shape.

Inside the pull branch (the comment says within 6 units), the angle and distance already come from actualVertices[i], the rest positions. The new position, though, is a Lerp from v, which is probably the vertex's current displaced position carried over between ticks. With a factor of 0.1 applied to an already-moved point every tick, the blend compounds and the vertex converges almost fully onto the pull point at targetPos.z + 15. Lowering the factor would only slow that drift, not stop it, so I will lerp from actualVertices[i] instead. The result is then always 10% of the way from rest toward the computed point, and it no longer depends on history.

One edge case is entering range: the vertex jumps to its fixed blend in one tick rather than easing in. Leaving range is handled by the else branch, which per its comment eases x and z back over time. A test should hold the target still and check that, after many ticks, a vertex sits at rest + 0.1 × (pull point − rest), not at the pull point.